Three scene scripts misbehave. A rigidbody turned by RotateMe turns far slower than its speed says, because each physics step covers only part of a step. FixRotation2d, meant to keep a body flat while keeping its turn about x, instead collapses that turn to almost nothing. SetRenderQueue with applyToChildren set fails as soon as one child has no renderer, for example an empty pivot. I want each script to do what its settings promise, and I want tests on small hand-built scenes that keep these behaviours from breaking again.

In the rigidbody path, RotateMe sets the body's rotation to a Slerp from the current rotation toward the current rotation times one step's Euler turn. The factor is deltaTime times the absolute speed, and Slerp clamps it to 1. Unless that product reaches 1, the body covers only a fraction of its step each tick, so the real speed depends on speed squared and the timestep. The transform path turns a full step each frame. The rigidbody path should do the same: multiply the rotation by the step's Euler turn directly, with no blend. A test can set a kinematic body to x with speed 10, run 60 steps (probably about a second of engine time) and expect close to 10 degrees about x.

FixRotation2d passes the quaternion's raw x component into Quaternion.Euler as though it were degrees. That component is the sine of half the angle, so its value is never more than 1 and a real turn shrinks to under a degree. The angle about x is 2·atan2(x, w), converted to degrees. I prefer this to reading eulerAngles.x because Euler extraction stays within ±90 on x and folds larger turns into y and z of 180, which the script would then drop. A test at 120 degrees tests that case. It should compare with Quaternion.Angle, not eulerAngles, for the same reason.

SetRenderQueue loops over the direct children and writes sharedMaterial.renderQueue on each child's renderer without checking that the renderer exists. A child with no renderer needs a null check so it is skipped. The test puts an empty pivot before a child with a renderer, builds the scene through Engine.Build so the script runs, and checks that the shared material's queue becomes 3100. Writing to sharedMaterial changes the queue for every object that uses that material. Finally, the test class comment should say it now covers these scripts as well as the truck.